The AutoLine partial class no longer builds. This file imports several namespaces the project probably no longer provides. It also gates the table charset on a `MysqlVersion.utf8` value that doesn't resolve. Finally, its private SQL-escaping helper collides by name with helpers in other parts of the same partial class. I want the file to compile again alongside the other AutoLine parts, with no change in runtime behaviour. The ZENVAREN test-data upsert, the charset choice in the create-table statement, and the `test_note` lookup must all work exactly as before. This matters because the line software can't ship until the whole class builds.

Today this part of `AutoLine` builds a create-table statement and picks the charset by comparing `_client.SvrVersion >= MysqlVersion.utf8`. Servers at or above that level get `ENGINE=InnoDB DEFAULT CHARSET=utf8`; the rest get latin1. It also has a private static `EscapeSqlValue` helper. The ZENVAREN upsert passes every field through it: formation name, barcode, AbTime, StepType, volt, current, capacity and energy. It also escapes each `dicVT` cell voltage and temperature, in both the update branch and the insert branch. The `test_note` lookup by `fix.FormationName` uses it as well.

The build breaks for three reasons. First, the file imports `Common.LogNS`, `Auto_Line.Core.CommonDataNS`, `Auto_Line.Core`, `Common.PowerSupplyEx`, `Fisc.FscData` and `CommonLib.Help`. As far as I can tell, nothing here still relies on them, and the project probably no longer provides them. I'll drop them and let the compiler confirm nothing needed them. Second, `MysqlVersion.utf8` needs a counterpart in the version type the rest of the code uses. `SvrVersion` is compared against `Common.Version.ServerVersion` values elsewhere in `AutoLine`, so the threshold should come from that enum. Third, `AutoLine` is split across several files. Every private static member lives in one class scope, so two parts each declaring an escape helper with the same signature conflict.

For the charset gate I'll compare against `Common.Version.ServerVersion._2_0_0_12`. The real risk is choosing the wrong threshold. A threshold that is too high sends utf8-capable servers to latin1 and mangles non-ASCII formation names. One that is too low emits a charset clause an older server may reject. I still need to confirm that `_2_0_0_12` is the first server version with utf8 tables. The comparison stays `>=`, so a server reporting exactly that version gets utf8.

For the name clash, one option is to merge all the escape helpers into one shared member. That would be tidier, but it changes behaviour unless the helper bodies really are identical. I'd have to compare them line by line, including how each handles null. This one returns null unchanged, which concatenates as an empty string. Renaming keeps each file's behaviour exactly as it is, so I'll rename this one to `EscapeSqlValue_PrineZo`. The name is unclear, but it is unique within the class. The other part is renaming its `EscapeSqlText` the same way. Every call site in this file has to follow: the eight scalar fields, the two `dicVT` lines in the update path and the two in the insert path, and the `test_note` query. Missing one either fails to compile or, worse, binds to another part's helper with different rules.

Other parts of the class are moving in step. Casts are changing from `OnLine` to `OnLineEx`, `TestDataZENVAREN` now has its own file, and the floor-state dictionaries are declared in a shared part. Nothing in this file should redeclare those. I'll check that the remaining usings still cover `RestSharp`, `System.Net.Http` and the MES namespaces this file actually uses.

Tests should check that the create-table text ends in utf8 for a server at `_2_0_0_12` and latin1 just below it. They should also check that the upsert SQL for a sample `TestDataZENVAREN`, including a quote in the barcode and a missing `dicVT` entry, matches what the old helper produced. Escaping output for null and plain input must stay unchanged. Above all, the full partial class must compile with no duplicate-member errors.